The procedure designer's view models depend on Zalledor.Core.Utilities only to name the icon type returned by the dynamic-expression icon methods. They should build without that reference. The button must still show the edit icon when the expression is enabled and the plain algorithm icon otherwise.

Today `IncotermsTypeScriptIcon` is declared to return `IconItem`. It picks `AllarenIcons.AlgorithmEdit` when `Model.IsActiveDynamicExpression?.Enable == true` and `AllarenIcons.Algorithm` otherwise. A null expression therefore falls back to the plain icon. That declared return type is probably the only reason the file imports `Zalledor.Core.Utilities`. The sibling view model, which checks `Model.DynamicExpression`, has the same method and the same dependency.

I'm widening the return type to `object` rather than moving to another concrete icon type. The method is probably looked up by name by the FenraNix UI layer, which takes whatever icon value it is given, so the view model has no need to name the type. Where `AllarenIcons` resolves from after the import swap still needs a look, and so does whether any caller relies on the `IconItem` type. Both view models get the same change.

A test should pin down three cases for each model. When the expression is null, or present with `Enable` false, the method returns `Algorithm`. When `Enable` is true, it returns `AlgorithmEdit`.